The Boolean-operation enum is losing its old difference member name, so the birdmouth NC builder no longer lines up with it. Both of its subtractions, the cut inside the diff node and the diff node itself, must keep working unchanged in the generated geometry.

The birdmouth builder sets eBooleanOperation.eDifference in two places. The first is on oCut, which is added to oDiff.Solids and, as the comment says, subtracted from oBrick inside the child node. The second is on oDiff itself, after its mirror and translation movements and before it goes into oNC.Clients. That gives two nested subtractions. Both references to the old member name have to move to a current one, and the meaning must not change: the cut still subtracts inside the node, and the node still subtracts from the timber.

I'll use eDiff in both places, matching three of the neighbouring Dovetail builders, where one comment already speaks of "a second eDiff inside a node that is itself eDiff". Other builders move to Minus, SUB, CUT or DIFF. I still need to confirm that all of these map to the same underlying value, otherwise the builders would behave differently. A test should build this birdmouth and check that both oCut and oDiff carry the difference operation, and that the resulting solid matches what the builder produced before.